The Grenzwerte table's row events are not reliably wired. Handlers subscribed to GrenzwerteRowChanging, GrenzwerteRowChanged, GrenzwerteRowDeleting and GrenzwerteRowDeleted are stored in fields with unclear names (au, av, aw, ax). The code that raises the events refers to the events themselves rather than to where the handlers are actually stored. Subscribers need to be notified whenever a Grenzwerte row changes or is deleted. Subscribing or unsubscribing should keep working as the accessor comments describe, and each handler store should say plainly which event it serves.

Each of the four Grenzwerte row events has explicit add and remove accessors marked Synchronized. They combine the incoming delegate into a private field: au for RowChanging, av for RowChanged, aw for RowDeleting and ax for RowDeleted. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting check and invoke GrenzwerteRowChanged and the other events directly. An event with custom accessors has no backing storage that the compiler can use, so that invocation cannot reach the handlers held in au through ax. The raise side and the subscribe side have to point at the same fields.

I'm renaming the four fields to grenzwerteRowChangingHandler, grenzwerteRowChangedHandler, grenzwerteRowDeletingHandler and grenzwerteRowDeletedHandler. The accessors will combine into those fields, and the On* overrides will null-check and invoke them. Another option is to drop the explicit accessors and use field-like events, which would make the direct invocation legal. But the accessors carry the Synchronized and DebuggerNonUserCode attributes and document the add-twice and remove-unknown behaviour, so I keep them. Giving the fields names that describe their role also makes it much harder to mix up, for example, the changing store with the changed one, which is easy with au and av.

The field declarations themselves have to carry the new names, and that still needs a look wherever they are declared. I also need to search the project for any other reference to au, av, aw or ax on this table. The null check before each invocation stays, so raising an event with no subscribers does nothing. Delegate combine and remove keep the documented behaviour: adding a handler twice runs it twice, and removing one that was never added has no effect. Alongside this, the Grenzwerte_Index column is being made auto-incrementing with a negative seed and step. That probably matters for tests that add rows without setting the key.

A test should subscribe a handler to each of the four events and then add, modify and delete a GrenzwerteRow. It should check that each handler receives a GrenzwerteRowChangeEvent carrying the correct row and action. It should also check that a handler added twice fires twice, that a removed handler stops firing, and that removing an unknown handler does not throw.